Several helpers in the streaming-assets manager declare a local variable, often set to null first, only to assign it once and then return it or test it right away. That adds noise without adding meaning. Tidy these spots so the methods read directly, and keep their behaviour exactly as it is.

In the info-loading routine, memoryStream is declared as null and then assigned from LoadFileFromPath on the line after the comment. LoadFile does the same thing and also has a blank-line-padded temporary whose only job is to be returned. Neither pre-declaration does anything. I'll fold the declaration into the assignment in the first method and have LoadFile return LoadFileFromPath(filePath) directly. GetInfo and the path building stay as they are, so the result is the same, including whatever happens when GetInfo finds no entry.

The comment says LoadFileFromPath never returns null, so the null check after it always passes. I'm leaving the comment and the check in place because removing them would change the logic, not just the layout. The same pattern runs through the sprite, resource-loader, rect-transform and scene helpers, and I'm tidying those the same way. This is a behaviour-neutral refactor, so existing tests should keep passing unchanged.